In this form, the delegate field behind the ReturnFyb1 event is named just `z`, and the private helper that rewrites the settings rows is named `Up`. Neither name says what it holds or does, and comments that mention "Up" read oddly. The save path, which clears rows, renumbers ids and then notifies listeners, is hard to follow as a result. The form's behaviour should stay exactly as it is: the same rows deleted and written in the same order, and listeners notified at the same point. Only the names should say what they hold or do.

Today the save routine calls `Up()` first, returns early if the grid has fewer than 3 rows, deletes the '贷款' and '贷款利息' rows for the current xmid/gcid, reads a fresh maxid, writes the grid rows, runs `JsDklx`, reloads the grid and then invokes `z` if it is non-null. `z` is the backing delegate for ReturnFyb1. Its synchronized add and remove accessors just combine into it. `Up` deletes every row except the per-year '贷款' rows and writes six settings rows. The behaviour is fine, but a one-letter field and a two-letter method make the flow hard to read.

I'll rename the field to `returnFyb1`, matching the event it backs, and the method to `UpdateSettings`, which says what it rewrites. I'll also update the comments in the save routine that mention the method, so they still read correctly. I considered turning ReturnFyb1 into a field-like event and dropping the explicit accessors. That would lose the `MethodImplOptions.Synchronized` attributes and change locking behaviour, so I'm keeping the accessors and only renaming. The null check before invocation stays as it is. Another form has the same problem with a field named `ar` behind OnReturnPlan, so I'm renaming that to `onReturnPlan` in the same pass. It is invoked without a null check, and I'm leaving that unchanged.

Both members are private, so nothing outside the class should break. I still need to search the file for any other reference to `z` or `Up` that would stop compiling. Since nothing about behaviour changes, a test only needs to confirm two things: that saving still calls a subscribed ReturnFyb1 handler once, after the grid reloads, and that the early return with fewer than 3 grid rows still skips the notification.